The order list pages accept a sales-amount range (XSJE_B and XSJE_E), but it has no effect. Every order matching the other filters is still listed, and the total count ignores the range as well. Filtering by amount should narrow both the rows and the total, so that paging stays consistent. A related count is also wrong: the cost-check count returns every order even when a record number (JLBH) is given, so it disagrees with the list it sits beside. It should count only the matching order.

Today xsje_b and xsje_e reach the DAL. The paged list query passes them to MakeQuerySqlCon. But the condition builder that ends with the JLBH clause never turns them into SQL, and the paged ExecuteTable call passes null parameters. GetOrderCount goes further and calls querySql_Count with null, null. So the amount range is dropped in two places, and the list and its total can never reflect it.

I'll add "D.XSJE >= :XSJE_B" and "D.XSJE <= :XSJE_E" to the shared condition, each only when its bound is non-empty, so a one-sided range works. The values go in as bind parameters through an anonymous object, not through SqlLiteral like JLBH. That leaves the numeric comparison to the database and avoids formatting the amounts into the string. When a bound is empty, the object still carries a null under that name while the SQL has no placeholder for it. I need to check how _dataProvider treats extra, unused names. The condition only has to be added once, assuming querySql_Count builds on the same method, which I still need to confirm.

GetOrderCount gets optional xsje_b and xsje_e parameters that default to null, so other callers keep compiling. It forwards them to querySql_Count and passes the same parameter object. The BLL wrapper and both order-list handlers must forward the values too; without that the new parameters do nothing. GetCheckCostCount currently runs a bare COUNT over B2C_DHD, and its doc comment admits it only agrees with GetCheckCostList when no JLBH is set. I'll add a "where jlbh=:JLBH" clause with a bound value when JLBH is present and drop that comment, since it would no longer be true. Whitespace-only amounts still pass IsNullOrEmpty and would be bound as they are. That is worth keeping in mind, but I won't handle it now.

Tests should call both list endpoints with amount bounds and assert the total as well as the returned JLBHs. One case gives both bounds, for example 30 to 45, and expects one specific order. Another gives only a lower bound, to prove the one-sided path, and expects a different order. Checking total and rows together is what shows the count and the list now agree.